A card swipe at a ValdaRex device that the app has not been activated for yet is lost. After activation, the device's print release screen does not show the user who swiped. Instead, the swipe should be kept for that device and take effect once it is activated. Real failures should reach the sender rather than vanish silently.

In the card-reader handler, I start with `deviceInfo` as a new `DeviceInformation`. Then `ApplicationSettings.Devices.TryGetValue(macAddress, out deviceInfo)` runs. For an unknown MAC it overwrites `deviceInfo` with null. The first use of `deviceInfo` afterwards probably throws. The empty `catch (Exception)` swallows that, so the user is never recorded. My fix is to fall back to a fresh `DeviceInformation` when the lookup gives null. The reading loop then fills in the user. I expect it is stored under `macAddress` later, as for known devices, but that still needs a look. I do not pre-create entries elsewhere, because activation should simply find the record waiting.

The logout branch has the same trap. I guard `deviceInfo != null`. I also compare with `userID.Equals(deviceInfo.LogonDetails.UserID, ...)` so that a null `UserID` no longer throws. The empty catch becomes `throw;` so the sender is answered with the error. The test adds device 127.0.0.76 to the fixture. It swipes there before activation, activates, and then expects the print release screen to show the user.